In the spec option grid, right-clicking an option in an open drop-down list does not record which option the user means. That leaves the list's Find Conflict menu with nothing to work on. Users need to right-click a forbidden option and find out what conflicts with it.

Today dropDown_MouseDown treats every press the same way. If the sender is a RadDropDownListElement whose popup is closed and which has items, it shows the popup so the options are there. It never checks which button was pressed, so a right click just tries to open the list and never captures the option under the pointer. The Find Conflict context menu needs that option. So on a right click I take the item that is Active (the one under the pointer), cast its DataBoundItem to SpecOption, and store it in LastRightClickedSpecOption. Then I return early so the popup logic does not run. When no item is active, the field is set to null rather than left holding an earlier pick.

The menu handler that reads LastRightClickedSpecOption probably still needs a look, so that it copes with null. A test should open the globe valve's specification grid and pick a trim type and leakage class that a seeded rule set forbids together. It should then check that the conflict is shown and resolved, and that isValid reflects the result.